In the loading control in the LANRETO.Custom namespace, the local point used to place the loading picture is named imgLofPoint, which looks like a typo. It should read clearly as the image location, in step with the other naming cleanups being made across the project.

The layout code measures the label text, sizes the label to that measured width plus 16 with a height of 24, and then centres pictureBox_Loading. It computes a Point from the control's Width, the picture box size, panelBg's X offset, and this.Location.Y with the control's Height. It keeps that Point in a local called imgLofPoint and assigns it to pictureBox_Loading.Location. "Lof" is most likely a slip for "Loc", meaning location. The same tidy-up elsewhere fixes names like DuiLabelMouseLeaver, FrmLoginSetting_FormClosed and exception variables such as efwe and ewr.

I'm only renaming the local to imgLocPoint and using it in the one assignment. The centring arithmetic stays exactly as it is, including the panelBg.Location.X term. Whether that offset is right is a separate question, and I won't fold it into a rename. The variable is local, so nothing else needs to change. No test is needed beyond confirming that the code builds and the loading icon still lands in the same place.